Rooms in the shipped level do not stop the player at wall tiles: walking into a wall goes straight through it. Walls should block movement like other solid things, so the player stays inside the room. The scripted input that walks the player from spawn to the cave has to keep working once walls are solid.

Room setup today builds the light map and the shadows but creates nothing for collision from the room's wall tiles, so they are only drawn. I plan to give each room a child object holding one collider per wall tile, corners included, tagged with the Wall collision group, and to let a WallContainer register them. Building them from the room's tile data when the room is set up, instead of placing them by hand in the level, keeps them in step with the map. A new player test can pin this down: the wall tile at 24,16 should stop the player at 24,17 when it walks left and then up.

Solid walls break the ToCave script in this file. It goes straight from the edge of room 0,0 into the vertical move, and that path probably now hits a wall. I will add a short horizontal step of 10 before the vertical move and shorten the next horizontal move from 180 to 170, so the total sideways distance stays 180 and the route still reaches the cave.